Two problems in the location service. If looking up an address for a feature fails with an exception, the service stays marked as busy, so later address lookups probably never run again until the app restarts. Separately, stopping location updates while the geolocator is no longer listening leaves the position-changed and position-error handlers attached, so stale callbacks can still fire. Both paths should clean up reliably.

In the address lookup, `_isBusy` is set back to false only after `GetAddressFromLocation` and, for a non-blank address, `BlobCache.LocalMachine.InsertObject` both complete. Either one can throw: a geocoding failure, a network error or a cache write problem. The reset is then skipped and the flag stays set. The method probably checks `_isBusy` earlier to bail out, so one exception would stall every later lookup. I'll wrap the geocode and cache step in try/finally so the flag is cleared on every exit. I'm not catching the exception: callers should still see the failure, and the existing behaviour of caching only non-blank addresses for 5 minutes stays as it is. A test should make the geocoder throw and then check that a second call actually runs the lookup.

In the stop path, after `IsGeolocationAvailableAsync`, the early return taken when `GeolocatorInstance.IsListening` is false skips unsubscribing `Geolocator_PositionChanged` and `Geolocator_PositionError`. I'll detach both before that return and update the comment to match. Removing a handler that was never attached does nothing in C#, so doing this is harmless. The listening branch probably already detaches them further down, but I still need to confirm that. A test should stop a geolocator that is not listening and check that no handlers remain.